The timer-formatting code in GameManager stores whole minutes in a variable called `sec`. That name is misleading for anyone who reads or maintains the code. It should say what it holds, and the "MM:SS" text shown in `timelabel` must stay exactly as it is today.

Right now the method floors `secTime` into `allTime` and divides by 60, which gives whole minutes. It stores that in `sec`, then reduces `allTime` modulo 60 so it holds the leftover seconds. Both values get zero-padded when they are under 10 and are joined with a colon. The math is correct, but the names point the wrong way: the minutes live in `sec` and the seconds in `allTime`. The comment above the code already talks about "02:05" for 125.7 seconds, so a reader who trusts the name could easily misread the branches.

I'm only renaming `sec` to `min` in the declaration, in the `< 10` check, and in all four string builds. The output does not change. I could also rename `allTime` or switch to a format string, but that is more than the task needs. A test should check that 125.7 gives "02:05", and should also cover one value at 10 minutes or more and one case with single-digit seconds.